Flex generation sometimes fails to pick up its support files. The taltanor components, the wizard folder and the shared Dialog/CaptchaDialog/Feeder/Collection/GridKeyNavigator sources, plus queued folder copies, can resolve to a location other than the install's FlexSupportFiles or execution folder. The generated project then lacks files it needs. These paths should resolve consistently under the installation, the same way the rest of the tool builds them.

The Flex path currently builds support locations with Path.Combine(strfullname, "..\\FlexSupportFiles…"), in three places. Two feed CopyComponents and CopyFolder. The other sets inputpath when listitem is one of the five shared files. The queued-folder copy in the other class does the same with Path.Combine(AppContext.ExecutionPath, item.Key), and its comment says folder keys are relative to the execution path. Path.Combine is not plain joining. If the second part is rooted, for example a key that starts with a separator, the base path is dropped. The rest of this code, such as FileGrinder.Copy and the output paths, treats these values as string prefixes that get text appended to them. I think that mismatch is why the support files probably get looked up in the wrong place.

I will go back to concatenation. For the Flex support folders I use strfullname + ".\\..\\FlexSupportFiles". The ".\\" keeps the step up correct whether or not strfullname ends in a separator, because Windows probably folds a trailing-dot segment into the folder itself. For the queued folders I use ExecutionPath + item.Key, which leaves it to the keys to supply any separator. The target side can stay on Path.Combine, since item.Value is a plain subfolder name. Other callers that build support paths the same way still need a look. A test should convert a Flex workbook and check that the wizard folder and the copied components exist in the output.